The closure classes in the FsYacc driver that build line printers unpack the writer/counter tuple into locals named a, b and c. These names say nothing about their contents. A reader has to trace the types every time to see that one is the output TextWriter, one is the shared line counter, and one is the printer that cprintfn returns. The comments in these methods refer to the locals by those letters, so they are just as opaque. I want the locals named for what they hold, with the comments kept in step, and no change in behaviour.

Each Invoke override in these closure classes takes a Tuple of TextWriter and FSharpRef<int>. It pulls out the two items and builds a new tuple from them for Driver.cprintfn, instantiated at the right result type. It then wraps the returned function in a wrapper class: IntLinePrinter, PlainLinePrinterA through D, or ThreeStringPrinter. The locals are a, b and c in every method. The code works. The difficulty is that reading it means stopping to work out that a is the writer, b is the ref cell counting lines, and c is the printer.

The comments make this worse. The IntLinePrinter factory's comment says that wrapping c adapts it to the five-argument format, and that c alone has the wrong parameter type. That only makes sense once you know what c is. Another comment says both parts of the tuple travel together, so every printer made from the pair shares one writer and one counter. That is the point a reader needs, and the names should carry it on their own. I'll use writer for Item1, counter for Item2 and printer for the cprintfn result. I'll also change the IntLinePrinter comment so it talks about the printer rather than c.

I'm choosing a plain rename over restructuring. The tuple could be passed straight to cprintfn instead of being rebuilt. But the neighbouring comment stresses that rebuilding from the two parts hands cprintfn the caller's own writer and counter references, and changing the call shape is outside the scope of a naming cleanup. The types already read well. The explicit local types, though long (especially the three-string curried function type), document the narrowing from the five-argument PrintfFormat to the four-argument one. I'll keep them explicit rather than switch to var.

I need to stay consistent across the file's related files. A sibling set of closures, producing UnitPrintfClosure1 through 3 and StringPrintfClosure, already calls the first item writer but the second ref1. I'll rename ref1 to counter there as well, so every factory uses the same word for the line-count cell. Its printer local clo1 can stay for now; only the counter name needs to line up. Beyond that, the renames are local to each method. Nothing outside these method bodies refers to these locals, so no callers, signatures or wrapper constructors change. I'll check the remaining Invoke methods in that sibling file, past the hunks I'm certain of, so none still says ref1.

One edge case deserves care: the names must not shadow anything. Fields or parameters called writer, counter or printer in the enclosing closure classes would be a problem. These classes take only tupledArg and have no such fields that I rely on, but I'll confirm the compiler accepts it. I also have to rename every use inside each body, the tuple construction and the wrapper constructor argument included. Missing one would either fail to compile or, worse, bind to something else if a same-named member existed.

As for tests, the behaviour is meant to be identical, so the existing generator output tests are the right check. Running fsyacc on a sample grammar should produce byte-for-byte the same output, with line numbers still counted correctly across printers built from one writer/counter pair. If a test doesn't already pin that sharing down, a small one could. It would make two printers from the same pair, write through both, and assert that the counter reflects both writes.